The receivables listing shows the wrong delay for paid installments. A bill paid after its due date shows zero delay, and one paid early shows a positive delay. The sales/purchase statement also does not reliably list movements from newest to oldest by issue date. Paid-late items should show the real number of days late, and the statement should be sorted chronologically, newest first.

In the receivables query, the Atraso column uses datediff(DAY, a, b), which gives b minus a. The unpaid branch is correct: it measures from DattaProposta to today. The paid branch passes DattaPag first and DattaProposta second, so it computes due date minus payment date. That value is positive only when the customer paid early. I will swap the arguments in both the condition and the result, so it counts days from DattaProposta to DattaPag. A payment on the due date or earlier then falls to the else 0 branch. Any test should cover payment before, on and after the due date, plus an unpaid overdue row.

In the statement query, the select list returns DattaEmissao as convert(char(10), ..., 103), which is a dd/mm/yyyy string under the same name as the table column. The ORDER BY uses MV.DattaEmissao. Because of the name clash, or because of how the rest of the statement is built, the sort is probably not acting on the real datetime. I'll keep the formatted column as it is, since the grid likely binds to that name. I'll add the raw datetime as DattaOrdem and order by that alias. One thing still to check is whether cmExtrato builds its columns from the result set; if it does, DattaOrdem may appear as an extra visible column and needs to be skipped. A test should include dates that sort differently as text than as dates, such as ones spanning months or years.